The landing chart does not reliably draw the magenta vertical touchdown marker, nor end the ILS chart segment, when the aircraft touches down after departure. The chart's trigger should follow the touchdown that Form4 detects, so each landing is marked once on the chart.

Right now the chart draws the touchdown line when its own `verticalLine` flag and `Form4.departed` are both true. It draws a one-pixel magenta line at `counter - 1 + startpoint`, reaching down to the alternate-elevation level. It then clears `verticalLine`, sets `Form4.ilschartstart` and `ilsStart` to false, and stamps the time. The problem is probably that the touchdown decision is made in Form4, while `verticalLine` belongs to the chart, so Form4 has no clean way to raise it. The chart already reads Form4 statics such as `departed` and `alternateElev`, and sets `ilschartstart`, so a shared static flag on Form4, `verticalLineSet`, fits better than passing a chart instance reference across threads.

The chart consumes the flag by clearing it after drawing, so the marker appears once per touchdown. Form4 has to declare `verticalLineSet` as public static and set it at touchdown. I also need to check where `verticalLine` is still used, and drop it if nothing else needs it. Since Form4 and the chart may run on different threads, a set that lands just as the chart clears the flag could be lost. I'll keep that in mind. A test should pin down three things. With departed true and the flag set, exactly one magenta line is drawn, and afterwards the flag and `ilschartstart` are false. With departed false, nothing is drawn and the flag stays set.